The truck-follow camera is hard to read. In its start-up selection, the saved truck choice is held in a local called `num`. In `LateUpdate`, the damped angle and height live in locals named `eulerAnglesY`, `y`, `y_2`, `y_3` and `y_4`. The end of `LateUpdate` also carries throwaway temporaries (`assignedY`, `assignedPosition`) that nothing reads. Anyone tuning damping or follow height has to trace the names to know which value is the target and which is the current one. Please make the intent readable without changing how the camera behaves. The help camera has the same `LateUpdate` body and needs the same cleanup.

`CarCamera` picks its target at start-up. It reads the `truckSelected111` pref into a local named `num` and walks a nested if/else chain. Each branch finds a truck object by name, "1", "7", "9", "12" or "14", and sets a follow distance. The comment above the chain notes that a missing key returns 0 and that any value above 4 goes to the last truck. I'm renaming `num` to `truckSelected` so the branches read as a choice of truck. The chain itself, the object names and the distances stay exactly as they are.

`LateUpdate` is where the naming really hurts. It takes a wanted yaw from `rotationVector.y` and a wanted height from the truck's y plus `height`. It reads the camera's current yaw and height, then damps the yaw with `Mathf.LerpAngle` and the height with `Mathf.Lerp`, each scaled by its damping factor times `deltaTime`. Next it places the camera on the truck and pushes it back along the damped heading by `distance`. Finally it overwrites y with the damped height and looks at the car.

In the current code, "wanted" and "current" values sit in `eulerAnglesY`, `y`, `y_2` and `y_3`. Worse, `y_3` is reassigned to become the damped value. The final step first copies `y_3` into `y_4`. It then assigns y through a chained expression into an unused `assignedY`, and sets the transform's position through an unused `assignedPosition` initialised to default.

I'll use the names wantedRotationAngle, wantedHeight, currentRotationAngle and currentHeight. The two current values keep being reassigned in place with their damped results, so the names keep saying "the value we're moving from and now at". For the tail I'll take the position, set its y to currentHeight, and assign the position back.

I considered going further, for example replacing the if/else ladder with a lookup table or building the final position in one expression. I'm not doing either here. The aim is pure readability, and a structural rewrite would make it harder to confirm that behaviour is untouched. Keeping the same order of transform writes also keeps the intermediate position assignment exactly where it was.

The edge cases matter only in that they must survive unchanged. The yaw must keep going through `LerpAngle`, since the comment explains that this takes the short way across 0/359. The call has to stay in `LateUpdate` so the truck has already moved before the camera aims at it. Removing `assignedY` and `assignedPosition` has no effect, because they are only written and never read. Writing a Vector3 copy back to `transform.position` gives the same result whether or not the assignment expression's value is captured.

`helpCam` has a `LateUpdate` that matches `CarCamera`'s line for line, with the same odd names and temporaries, so it gets the identical rename and cleanup. Other cameras following this pattern probably deserve a quick look.

For testing, the key property is that camera position and rotation are the same frame by frame for fixed inputs. Given a truck transform, the `height`, `distance` and damping values, a starting camera transform and a fixed `deltaTime`, the resulting position, yaw and look direction should match before and after. That includes a case where the yaw crosses the 0/359 boundary. The start-up selection should still map pref values 0 through 4 and higher to the same truck objects and distances.